The automation test login marks its sign-in as a dialog login, both when it is handed to the login handler and when the single-sign state is saved. It should be recorded as an email login instead, so that automation runs report and persist the correct login kind.

Right now the automation login calls brivoViaService.Api.Login with the account and password. It then builds a SignInAttempt carrying LoginKind.Dialog and the "automation tests" source and passes it to loginDataHandler.HandleAsync. Later it saves the token through singleSignStoreFactory().Save, again with LoginKind.Dialog. The login is really account-and-password based, so Dialog is the wrong kind, and I want LoginKind.email in both places. Changing only one of them would leave the handler and the store disagreeing about how the session was created. The comment above the handler call names the kind, so it needs to say email too.

The member's lowercase spelling, email, is unusual, and I should confirm it is the actual enum member name. I'm not touching the rest of the flow: the false flag, the source string, and the save failure that is only logged all stay as they are. I should also check whether anything downstream branches on the kind. A test should pin down that both the handler call and the store save receive LoginKind.email for an automation login.